When a subsystem is served inside the same process, its custom data types are read and written with the client's field layout. The serving side ends up reading slots the client never sent and writing slots the client does not expect, so in-process request/reply payloads come out misaligned. The serving side needs the mirror-image layout.

Right now ImaCustomData always writes every property except those marked ReadOnly, and always reads every property except those marked WriteOnly. That fits a client: it sends WriteOnly fields and receives ReadOnly ones. When SubSystem.HandleMessage unmarshals a request and marshals its reply in-process, it uses those same rules. So it expects ReadOnly fields in a request that never carries them, and it writes WriteOnly fields into a reply that has no slot for them. The layouts disagree. The fix is to flip the attribute checked in both directions while serving: writing skips WriteOnly and reading skips ReadOnly. The serialization code has no way to know its role through its parameters, and threading a flag through EventMarshaller would touch every marshaller path. So I use a ThreadStatic flag, Serving, which HandleMessage sets around UnMarshalRequest and MarshalResponse.

The flag has to be cleared in a finally block so an exception cannot leave the thread in serving mode. It must also be off during method.Invoke, because the handler may itself act as a client to another subsystem. A test should send a type that has both ReadOnly and WriteOnly properties through an in-process subsystem. It should check that the fields round-trip correctly and that Serving is false after a handler throws.